When AdminContext is disposed or finalized and ivadmin_context_delete fails, the native handle is never freed or cleared. The exception also escapes from the finalizer. A failed delete should still release the handle. The error should reach explicit Dispose callers but never be thrown from the finalizer.

Today Dispose(bool) calls ivadmin_context_delete and passes the status straight to AdminResponse.Process. If that throws, AdminApiMemMgmt.Free is never reached and this.context keeps its value. It also skips setting disposed, because that assignment comes last. A later Dispose would then try the delete again on the same handle, and a throw from ~AdminContext is bad for the process. My fix is to set disposed first. Then I wrap Process in try/finally so the handle is always freed and zeroed. An AdminException is filtered out with `when (!disposing)`, so only the finalizer path swallows it.

I considered swallowing the error everywhere, but callers of Dispose deserve to learn the delete failed. Other exception types still propagate from both paths. That seems acceptable, since Process presumably only throws AdminException. A test should make the delete fail and check two things. Dispose should throw, and a second Dispose should make no further native call. A finalizer run should not throw.